When project items are saved as custom rations and no starting sort number is given, each saved ration ends up with no sort index. Every ration is also filed under the single catalog passed in. Rations lose their own order and category. Saved rations should keep their own sort number, and rations that already belong to a catalog should stay in that catalog.

Right now InsertAllMethod builds one custom-ration model per XmItem. It copies BH, MC, DW, DJ and GZNR. When sort is negative it sets Idx to null. Otherwise Idx is sort plus the number of models built so far. RCID is always the rcid argument, whatever the item is. So when the caller passes a negative sort, the item's own SortId is dropped. A QD2016MODEL.RationModel item also loses the RATCATID it already has, because rcid overrides it.

I'm keeping the sort ≥ 0 path as it is. In the negative case, Idx becomes item.SortId. I check the type of each item: a RationModel supplies its RATCATID, and any other XmItem still uses rcid, so callers with plain items see no change in the catalog. The doc comment needs rewording to match. A test should cover a RationModel with its own RATCATID and SortId, saved with a negative sort. It should check that both values come through, and that a non-RationModel item still gets rcid. The catalog id being stored probably needs a matching RationCatalog row, which is worth checking.